When only the Outlook item is read-only, `GetMergeDirection` returns Both. When both items are writable, it returns Outlook. That is backwards compared with the Google case, where a read-only item makes that side the source. A read-only Outlook item should give Outlook, and two writable items should give Both.

Per the comment, the method first returns None when both items are read-only. It then returns Google when a non-null `googleItem` is read-only. After that it returns Outlook when `outlookItem` is *not* read-only, and Both otherwise. So a writable Outlook paired with a null or writable Google yields Outlook. A read-only Outlook yields Both. The doc comment also states that inverted rule. This is the mirror image of the Google branch, where a read-only item marks its own side as the source. The condition is simply negated the wrong way.

The fix is to test `outlookItem.IsReadOnly` directly and correct the summary to match. The earlier branches stay as they are.

A null `googleItem` with a read-only Outlook should give Outlook. Callers that depended on the old mapping still need a look. Tests should pin down these cases:
- Read-only Outlook with null Google gives Outlook.
- Read-only Outlook with writable Google gives Outlook.
- Both writable gives Both.
- Null Google with writable Outlook gives Both.
- Read-only Google gives Google.
- Both read-only gives None.